When a serial intake line lists secondary codes, duplicate codes in that list are currently all kept, unless they match the primary code. A line like "123, 456, 456" yields 456 twice. Each distinct code should appear only once, so that intake records carry no repeated device codes.

Right now, each second code is canonicalised as an IMEI via DeviceCodes.Canonical and then compared only against codes[0].Code, the primary. That catches the case where a pasted secondary repeats the primary. Two equal secondaries that differ from the primary both pass the check and both get appended to codes, and the comment even documents this. The cause is simply that the check looks at one element rather than everything already kept.

The fix is to compare the canonical second code against every entry already in codes, using the same ordinal comparison, and add it only if none match. Because comparison stays on canonical forms, entries that differ only in formatting collapse too. A linear Any over a small list is fine; a separate HashSet would be overkill, and codes stays ordered as before. I'll update the comment to match. Tests should pin that "P, X, X" keeps X once, that "123, 123" after primary 123 still adds nothing, and that distinct secondaries remain in order.